The store hint only ever shows the first offer's reply. YXNet's sendSuccessful flag stays set after the first server request. A later request, for example after a failed scan at a different location, then reuses the stale result instead of showing its own image, distance and compass. Each offer should show its own reply, because a wrong distance sends users the wrong way.

Today the test constructor resets CSingleton<YXNet>.Instance().sendSuccessful to false because the singleton outlives a scene. That hides the real bug: inside one scene the flag is never cleared between requests, so ServerPostManager.SendServerRequest treats a second request as already answered. I'll clear the flag at the start of SendServerRequest, just before GetArLbsData, so every request starts fresh. I prefer this to resetting it from the callers or on scene load, because the request itself owns the state and any future caller gets the fix too. Once that holds, the constructor reset is redundant and should go, so the test depends on the product doing it. The isShowH5 reset stays.

The test should pin down the sequence end to end. After CALMEZO loads, waiting 3.5 seconds brings up the first hint with a real texture. Closing it hides ServerPost and PositionHint and leaves the compass at 0. I then move to a new location, click HintPanel and GuidePage, and wait 7 seconds. DistanceText must read "339.1 米", a value for the new position and not the first one. After ClickGoOn, recognition must be running again. I'll rename the test to say it covers each offer, since the earlier name only described the failed-scan case.